The bool, int and float variant wrapper classes each read their value through a local pointer with a meaningless name (pointer1, singlePointer1), and the names differ between the three. This makes otherwise parallel code harder to read and compare. Rename the locals to say what they hold, with the same name in all three, and leave behaviour unchanged.

Each wrapper resets m_Value to its default (false, 0, 0f). When m_Variant is not null, it gets a typed pointer from GenomeVariantHelper (GetBool, GetInt or GetFloat), dereferences it and stores the result in m_Value. The logic is the same in all three, but the pointer locals are called pointer1 in two places and singlePointer1 in the float case. These names describe neither the contents nor the purpose, and the mismatch suggests a difference between the classes that does not exist.

I'll name the local valuePointer in all three, since it points at the value being read and matching names make the parallel clear. This is a rename inside one method scope. The null check, the defaults, the helper calls and the dereference stay exactly as they are. Nothing outside the method can see these locals, so no callers need changes. I'll tidy other vague locals elsewhere in the same spirit. No new test is needed beyond confirming that the build still succeeds and the existing value reads behave as before.